The record type is still read as a bare `row[0]`. Nearby code already names the other columns, such as `CsvRow.TH4_TRACKID` and `CsvRow.TH4_DATETIME`. The TR1/TH4 checks, the filename derivation and validation should refer to the type column by name too. That makes the layout readable and keeps it in one place.

In this file, the constructor that sets `Filename` and the validation loop both work out the record kind by comparing `row[0]` to "TH4" or "TR1". The filename is already built from named positions, `CsvRow.TH4_TRACKID` and `CsvRow.TH4_DATETIME`, so the type column is the one position still hard-coded. The parser that creates `TR1Record` and `TH4Record` does the same with `temp[0]`, and the record property accessors use plain integers. I want one named index for the type field, next to the existing column names on `CsvRow`, and every one of these places should use it.

Behaviour must not change. The type index stays 0, and the comment about an empty row throwing still holds. Rows that are neither kind stay null, as before, and Load skips them. The parser and both record classes need the same edit so nothing keeps a literal index. Tests should show that TR1 and TH4 lines still route to their validators and that a TH4 row still produces the same filename.